The shared data-types file no longer fits the code being brought in beside it. Newer game code refers to skills, skill states and torpedo levels by names the enums lack: a "no torpedo" value, skill kinds beyond diamond plus an unknown kind, and other names for existing skill states. Meanwhile several structs here (the slot-machine result/recorder types, the weapon shop item, the battery weapon setting) probably clash with definitions elsewhere. The project should build again. Every existing numeric value must stay as it is, so saved data and server messages keep their meaning.

Today the file defines `TorpedoType` starting at `Level0 = 0` with no "none" value. `SkillType` runs from `Lock` up to `Diamond = 5` and then jumps to `Triple = 100`. `SkillStatus` uses `Locked`, `Disabled`, `OnSelected` and `OnCooldown`, plus an enabled state. The file also holds three slot-machine structs (`SmallGameSlotMachinesResult`, `SmallGameSlotMachinesRecorder`, and the `list` wrapper), a `WeaponViewShopItem`, and `BatteyWeaponSetting`. The files arriving with this work, such as the new `PostOffice`, `GameDatabase` and `DisplayManagers`, are written against a richer vocabulary. Some of the removed types are probably declared again in other incoming files, which would give duplicate-type errors. I still need to confirm where each one now lives before I drop it here.

For the enums I want to add names, not renumber anything. `SkillType` gains `LimitBuff = 6`, `LightingBullet = 7`, `CrazyBullet = 8`, `MakeCrazy = 9` and `Unkown = -1`. `DiamondGun` becomes an alias of `Diamond`. `TorpedoType` gains `None = -1`. `SkillStatus` gets aliases that map the other naming onto existing members: `Lock`, `Disable`, `Actived`, `ActiveStarted`, `Preview` and `Simplify`. Renaming the existing members would break every current caller. A second status enum would force conversions wherever the two sets of code meet. Aliases let both spellings compile against one type, and the integers that JsonUtility writes stay the same.

Aliases have sharp edges. `Preview` and `Simplify` both equal `Enabled`, so nothing can tell them apart. Code that branches on them as if they were separate states would silently take the same branch, and I should check callers for that. A `switch` that lists both an alias and its original member is a duplicate-case compile error, so mixed code may need trimming. `ToString()` on an aliased value may return either name, so nothing should key strings or logs on the enum name. The new negative values do not change defaults: `default(TorpedoType)` is still `Level0` and an uninitialised `SkillType` is still 0. Anything meaning "no torpedo" or "unknown skill" must set the value explicitly. The `skillTypes` table in `PostOffice` only covers wire values 0 to 4. A higher `skill_type` there is another code path's concern, but worth a look.

Beyond this file, the whole project has to build. I need every remaining reference to the removed structs to point at their new home or be gone. I also need to check that nothing serialised, in assets or saved data, depends on the removed types by name.

Tests should fix the numeric values of every enum member, old and new: `DiamondGun` equals 5, `Unkown` and `None` equal -1, and each status alias equals its original. They should also round-trip a struct that holds these enums through JsonUtility, to show the integers are unchanged. Finally, a compile check over the combined sources should prove that no duplicate type definitions remain.